The business-objects layer mixes admin-tool view models with the core DTOs it stores. The document data interface hands back web view models directly, and the comparers carry view-model variants next to the data ones. That ties data access to the web layer, and it leaves the model↔DTO conversion without one clear, tested definition. I want that conversion to live in one place and to be covered by tests, so storage code only deals with DTOs. The conversion must work in both directions and must fail cleanly when no model is passed.

Today the data-access side knows about the web layer. `IDocumentData` has three `GetDocument` overloads that return `Web.Model.AdminTool.ContentManagement.DocumentModel`. `ModuleComparer` and `EduOfferComparer` each expose a `ViewComparer` over the web models, next to their `DataComparer`. So the conversion between what the admin tool edits and what gets stored probably sits inline wherever those overloads are built. Nothing pins that behaviour down. I am taking the view-model members off the data interfaces and comparers and moving the conversion into mappers under `Veldabex.BizObjects.Mapper.DTO`. Those mappers return a `Result`, so callers can tell success from failure.

I keep the direction split explicit. `ItemMapper.MapViewToDto(model, mandatorId)` builds the generic item DTO from any item model. `LinkMapper.MapDtoToView(link, itemDto)` rebuilds the `LinkModel` from the item DTO plus the link-specific entity. I prefer this to one symmetric map per type because the stored shape really is two records: the shared item row and the type-specific row. The `Url` in particular has to come from the `Link` entity, not from the item DTO.

Several rules need care. The flags are `bool` on the model but numeric on the DTO. `CanRescore` and `IsAvailableForLearners` become byte 1, and `IsVisibleInEducationCard` false becomes 0. On the way back, a value other than 1 must read as false. I will test that with a stored value of 2, so a stray value is not treated as visible. `StatusOverrideSpanMonths` maps to `OverrideSpanMonths`. `ItemTypeId` is derived from the model's concrete type, and `MandatorId` comes from the argument, not the model. A freshly mapped DTO gets `Version` 1. When the authorization carries both `OwnerId` and `NewOwnerId`, the new owner must win. `RightGlobal` stores the integer value of `Authorization.Global`. A null model, or a null entity and DTO on the way back, must give a failed `Result` rather than throw.

Removing these members means every caller of the `GetDocument` overloads and of the `ViewComparer` properties needs a look. Those callers probably need to fetch the DTO and run it through a mapper instead. Implementations of `IDocumentData` need the matching methods dropped. Anything in the comparers that still relies on `ModelComparer<T>.View` for these types should be checked for other users before I consider removing it.

The tests I add sit with the existing versioning tests, which already hold `ItemId`. I add a `MandatorId` constant. One test fills a `LinkModel` and maps it to a DTO. It asserts the type id, mandator, version, the byte flags, the override span, the chosen owner and the global right. It then maps back with a different URL on the `Link` entity, to prove the URL's source, and checks id, title, type, flags, certification type, authorization and URL. A second test asserts that both mappers report failure for null input.